The dive harness has no coverage of the enemy AIs. Each enemy prefab should come up in a live dive, register its states if it is state-driven, and visibly act over a few seconds without throwing. The sider is the known problem: it is supposed to cross to the wall opposite the one it clings to, but it does not reach the far wall, so it fails at its core move. The eater also needs confirming: when it swallows the diver, the dive should end with the diver's current HP, return to base camp and not mark the diver as lost.

In AiSider.MoveToWall the target X is read from EnemyManager.I.m_SpawnPoses using (int)SIDE.LEFT or (int)SIDE.RIGHT. That array is laid out by SPAWN_POS, not by SIDE, so the SIDE value is the wrong key. Also, when m_CurrentSide is LEFT the code looks up the LEFT entry. m_CurrentSide is set from the sign of X when OnWall is entered, so a sider on the left wall probably aims at its own wall, or at whatever slot the SIDE value happens to land on, and never crosses. The existing comment states the wrong indexing outright, so the code matches the comment and both are wrong.

The fix is to index by SPAWN_POS and pick the opposite wall: WALL_RIGHT when the current side is LEFT, WALL_LEFT otherwise. I could reorder the array so the SIDE values happen to match, but that would tie EnemyManager's layout to an enum it does not own and would quietly change spawning for every other enemy. Naming the SPAWN_POS slot directly states the intent. I'll rewrite the comment to match, and keep the note that arriving re-enters OnWall, which resets the side from the sign of X.

To test this, the harness's EnemyManager needs real spawn points. Right now it is added bare. I'll give it four transforms parented to Player: the two walls at ±8 and two entries at x 0, all 30 below the diver, so they move with the diver the way the game's do. The order has to follow SPAWN_POS, and the sider assertion depends on that. Since the test requires the sider to reach x == 8, the 8 entry has to sit in the WALL_RIGHT slot.

The test covers one enemy of each AI type. It looks up each prefab name through MasterData, builds a prefab with EnemyCommonParam, an Animator and the AI component, and registers it under Prefab/Enemy/. The AI classes expect values a real prefab would supply, so I set them by reflection. A moving-transform field (m_Transform, m_MyTransf or m_ThisTransf) points at the prefab itself. m_MoveSpeed gets 2, m_RotateTime gets 0.5, and any string array gets two animation names. Kit.Fill handles the rest. Then each enemy is spawned at (-8, -20), which is on the left-wall line, and run for three seconds.

The edge cases: only AIs derived from StateObjectBase<,> have a stateMachine, so the "has a state" check applies only to those. AiFaker does nothing until its sensor sees the player, so I call RcvSensorPlayer first. AiEnemyTemprate is a template and is not required to change anything. "Acted" means the current state or any child transform's position, rotation or scale changed. For the sider I run up to 300 extra frames until its x is exactly 8. With _downSpeed at 0 the diver does not descend, so the spawn points stay fixed while that runs.

Finally, with the diver at HP 6, calling GetPlayer on the last kuncho should immediately put DiveMainFlow in DiveFlowState.NONE and reach Scene_BaseCamp within 600 frames. Engine.Exceptions must stay empty across all the AIs. After Kit.Restart, m_Deeple01 should have m_NowHp 6 and IsLost false. That pins down that being eaten ends the dive as a return, not a loss.